A few local names in this file say the wrong thing, which makes the code harder to read and review. In the plain-kind check, the set of base classes is named as if it held the type's own methods. The ShipItem component and the plinth cap's width function have names that say nothing. In the wood texture, the grain profile and the noise layers have names like ash, burrow and beam that suggest materials or parts rather than what they do. Rename these so each name fits its role. The generated geometry and textures must stay exactly the same.

Nothing here is broken at run time. What bothers me is that several locals say the opposite of what they hold, or nothing at all, in code where the surrounding comments are careful. In TentPlainKind, the HashSet named mine holds ShipItem, PickupableItem and GoPointerButton. The lambda own treats a handler as not overridden when GetMethod returns null or when the declaring type is in that set. Anyone reading "mine" would expect the type's own declarations, which gets the check backwards. I'll call it bases, since those are the base classes past which an override counts.

In the directory scan, cm is the ShipItem component. Its type is passed to TentPlainKind, so item is clearer. In the plinth code, beh is the width curve of the iron corner caps, 0.035 + 0.085 t². The comment next to it already calls it the cap's width, so capW matches both the comment and what b0 and b1 are used for.

The wood texture has the worst names. dn is the one-dimensional grain profile. It is built from a damped random walk with occasional dark dips, its last eighth is blended into the first so it tiles, and it is read per column through the skew sk. grain says that. ash, burrow and beam are three CampBlotch layers at scales 4, 16 and 6. ash and burrow go into tone with weights 8 and 3, and beam goes into the shade term that grime lifts. These names are confusing because ash and oak are real materials elsewhere in the camp code. I'll use broad and fine for the two tone layers by their scale, and stain for the shade layer. worn already says what it does, so it stays.

I'm sticking to renames. Explaining the old names in comments would keep misleading identifiers around. The important constraint is the comment about the single generator: grain, knots, pin holes and per-pixel noise all draw from rng in a fixed order. So I must not reorder, merge or inline any statement. The CampBlotch calls keep their seeds, seed + 1 through seed + 4, in the same order, and every expression keeps its exact constants. The lambda parameter t in capW is local to its own method, so it does not clash with TentPlainKind's Type t. I still need to check that broad, fine, stain, grain and item are not already used as locals in their methods; the compiler would flag a collision anyway. In TentPlainKind, the t that own closes over must stay the Type parameter, and only the set name changes.

This is part of a wider naming pass. Other files get the same treatment: misleading locals in the store props and the island placement code, and redundant casts. None of that needs changes here, but I'll keep the same rule of changing names only, never logic.

A useful test runs the texture builder for a few seeds and grime values, for example grime 0 and grime 1, before and after, and requires the Color32 arrays to match byte for byte. That catches any accidental reordering of rng draws. The same before-and-after check applies to the plinth cap vertices and to the list of prefabs TentPlainKind accepts from the directory. The result must be unchanged.